When the rename dialog opens with a name already filled in, the error hint and the OK button's enabled state don't match that name. They only update once the user presses a key. The dialog should show the correct validation state for the seeded name as soon as it appears.

Right now `EditBlock` wires validation only to `_input.KeyUp`. `ShowDialog` sets `_input.Text = name` in code, which raises no KeyUp. The counter in `_inputLength` is set by hand, but `_error` and the OK state keep whatever they held before. Validation would be skipped for an invalid or empty seeded name, and a stale error could linger from an earlier use. The existing comment even records this limitation.

The smallest fix is to call `_input_KeyUp(null, null)` right after seeding the text, so the same check runs once. I prefer that to extracting a separate validate method or subscribing to text-change notifications, because a text-change hook would also fire on every keystroke alongside KeyUp. I still need to confirm that `_input_KeyUp` never dereferences its sender or event args, since both are null. I also need to check that it handles a null `name`, and whether it rewrites `_inputLength`, which would make the manual counter line redundant. A test should open the dialog with a valid name, an invalid name, and null, and check the hint and OK state each time without any key press. I'll update the comment too.